The character-select view's code is hard to read. Its locals have generic names such as `component`, `zero` and `characters`. One local called `gameObject` shadows the MonoBehaviour property of the same name, so it is easy to misread which object is being parented or positioned. It also has casts and temporaries that add nothing. The list-building, slider and focus code in SelectView should read clearly, with names that say what each value is, so the layout maths is easy to follow and change. Behaviour must stay exactly the same: same bar width, item spacing, scroll mapping and focus value.

SelectView does three things here. It sizes `StartUp.Instance.SelectViewBar` to 100 units per character scaled by `1f / speedScale`. It rebuilds the list of `SelectActorItem` instances, placing each at x = -2 * index under `listview`. It maps the scrollbar value onto the list position, and the other way round in `FocusByIndex`. The logic is fine. The problem is that the names hide what the code does. A local named `gameObject` inside a MonoBehaviour shadows `this.gameObject`, so `gameObject.transform.parent = listview.transform` looks at first glance as if it moves the view itself. `component` says nothing about being the bar's RectTransform, and `zero` is a vector that stops being zero after the first pass. `characters` is only an alias for `datalist`.

My plan is to rename these locals by role: `barRect`, `itemObject` and `itemPosition`. I will iterate `datalist` directly and drop the cached `sizeDelta` temporary by reading `barRect.sizeDelta.y` inline. I considered keeping the temporary, but the inline read happens before the assignment, so the y component is the same value either way. Extracting helpers or changing the layout constants would be a bigger change than this needs. This is meant to be a pure readability pass.

The `(float)` casts can go as well. In `datalist.Length * 100f`, `value.x * (list.Count * 2 - 2)` and `index - 0.5f + offset`, C# already promotes the int to float because the other operand is a float. The results are the same bit for bit. I need to check the parenthesisation: `list.Count * 2 - 2` is still computed as an int before it is multiplied by `value.x`, and that is what the cast did before.

Edge cases stay as they are. An empty `datalist` still gives a zero-width bar and an empty list. When `barRect.sizeDelta.x` is zero, the focus value divides by zero just as it did before. I am not changing that here. The `index > 10` branch that picks `offset` is untouched. Other scripts have the same habit of generic or shadowing local names, so they probably deserve the same cleanup; shadowed `gameObject` locals are the most worth fixing.

No tests exist for this view as far as I know. A useful check is a play-mode or manual comparison before and after. For a fixed `datalist` length and `speedScale`, the bar width should match. Item local x positions should be 0, -2, -4 and so on. A slider value should give the same `listview` x. `FocusByIndex` should set the same scrollbar value for indices on both sides of 10.